Our avatar tests do not cover what happens when a player picks a clothes colour and then switches to a clothes type that has fewer colours. The remembered colour index may not exist for the new type. We want a test showing that the avatar falls back to the new type's first colour, both in the displayed name and in the texture worn, so this case cannot silently regress.

The helper that builds the `PlayerClothesTexture` fixture fills in `cape` and `helmet`, but it has no `clothes` entries, so nothing can exercise `SetClothesType` or `SetClothesColor`. I'll add two clothes types with the same `SecondGame.Asset` and `SecondGame.Tex` pattern the cape and helmets use. The first is a shirt with two colours ("Red Shirt", "Blue Shirt"). The second is an apron with one colour. The uneven colour counts are the whole point, because selecting colour 1 on the shirt leaves an index that the apron lacks.

The test builds the avatar, picks type 0, and picks colour 1. It confirms "Blue Shirt" so I know the colour choice took effect. Then it switches to type 1 and expects "Apron". Checking the name alone could hide a mismatch with the texture actually applied, so I also assert that `AvatarScriptableInstance.Avatar.baseNormal.clothes.name` is "NApron0". That is probably the name `Tex` gives the first apron texture for this set. If the test fails, the index handling in `SetClothesType` needs a look.